The digital payroll book (LSD v4.1b) listing no longer matches the period-type enumeration, whose members now carry new names, so it fails to build. It should compile again and keep writing the same one-letter period code (M, Q or S) to the export file.

When the identification is "SJ", this form looks up the LSD period type for the active liquidation. It then writes "M", "Q" or "S" to the stream according to which member of mSJ_TIPOS.SJ_TiposPeriodoLibroSueldosDigitalNUM the lookup matches. The enumeration's members have probably been renamed from the upper-case MENSUAL, QUINCENAL and SEMANAL to the new names in mixed case. So this Select Case now refers to members that no longer exist. The docentes listing, which uses the same period-type enumeration, and the totals screens, which use the concept-type enumeration, need the same kind of rename.

I could add the old names back to the enumeration as aliases. That would keep two spellings alive and hide further stale uses, so I will point each Case at the new member instead. The letters must not change, and the AFIP note on the semanal "S" stays as it is. I still need to check that each new member carries the same underlying value as the old one it replaces; otherwise the mapping shifts without any error. A test should check that monthly, fortnightly and weekly liquidations produce M, Q and S.